The compose test sends one SMS and checks one result. It cannot catch a send path that keeps hold of its web connection. Only a few connections to a host are allowed, so repeated sends could stall. The test should send several times in a row and expect every send to succeed the same way.

Today the test types two numbers and a message, presses btnSend once, answers the single message box, and closes frmCompose. It then compares the messages list with one "Message sent to 2 numbers." and the trimmed printed output with one SMS line. Leaving a response open holds one of the few connections to a host, and the code comment notes that only a few are allowed. One send never reaches that limit, so a leak would pass unnoticed. I will chain three presses, each followed by its message box, and close the form after the third.

The assertions become three repeats of the message and three SMS lines. I split the printed output on newlines, drop empty entries and trim each line, which handles "\r\n" endings. This probably needs System.Linq and System in scope, so the usings still need a look. The status checks stay as they are: "Sending SMS..." must appear and the last status must be "off".